The scene-building code for the market island is full of hand-written wiring that other scene files already repeat or partly repeat. The boat seller and its cage are set up inline and can't be reused by another market island. Talking characters, looping audio sources and sprite props are assembled line by line. The "Press M to use magic" hint is created in two places, each guarded by a null check, so which place wins depends on call order. I want this tidied so each piece is built in one place, and the built scene stays the same as today.

Right now MarketIsland does everything inline. It makes a "BoatCage" object under the island at (0, -16.5, 0), drops the boat for sale at the cage's world position, and makes a blue Townsperson at (0, -10). It then marks that person as a seller with id 0, links it to the island's boatSeller and boatCage, and registers it in Game.NPCBoatSellers. It also makes the TutorialMagic hint if state has none yet. SharedPieces makes the same hint under the same null guard. In Story, MarketIsland runs before StoryPieces, so today the market island's copy is the one that survives. The Bartender builds its music source field by field and its five drink bottles with Make.Obj plus Make.Sprite.

The need is duplication and order coupling, not a visible bug. The seller-and-cage setup is market-island policy: id 0, south shore, seller ten units in. It should live in one helper that takes the IslandContainer and the lines, so another market island can get a seller with one call. I'll keep the cage offset as a named constant next to BusyPos. Then the boat's world position can be written as BusyPos plus that offset, and the boat no longer has to wait for the cage object to exist. This only matches the old result if the busy island's transform sits at BusyPos with no rotation or scale. I need to check that in Island before relying on it. The alternative is to keep reading cage.transform.position, which would force the cage to be made before the boat. I prefer the boat to be independent of the seller helper.

The Townsperson body splits the same way. Everything after the person parts becomes a Talker helper: trigger circle, Interact, and NPC with its lines. Townsperson passes 1.2 as the radius, so its behaviour is unchanged, and other characters with a different trigger size can reuse it. For the bar music I'll use the shared Loop helper. I need to confirm its argument order so the music still uses barMusic at 60, does not play on awake, loops, and plays at volume 0.6. The bottles use the Sprite overload that takes a parent and position. That overload and the shorter Boat signature are being reworked in other files, so I need to check that Boat still sets the for-sale boat's bow to the south, as the 90° rotation did.

The hint has to end up in exactly one place. SharedPieces is the natural owner because it already builds the other tutorial and achievement UI. It makes the hint unconditionally, and MarketIsland stops making it. With that, the UnityEngine.UI import in this file has no remaining use and goes. The risk is a scene that calls MarketIsland but never reaches SharedPieces, which would now have no hint at all. I need to check every caller of MarketIsland for that. I also need to check whether anything reads tutorialMagic between the two calls. Making it unconditionally in SharedPieces also means SharedPieces must run once per scene, or it will build a duplicate.

Everything else stays as it is: the oar seller, costs of 30 and 5, the seller lines in English and Turkish, Game.NPCBoatSellers, and the LostSoul with callBoat. Only the structure changes.

A test should build the Story scene and compare against today's output. It should check that the boat for sale has the same world position and heading, and that the seller has isSeller set and id 0. The island's boatSeller and boatCage must point at that seller and a cage at (0, -16.5) under the island. Exactly one TutorialMagic object should exist and start inactive. The bartender's five bottles should sit at the same positions, and its music source should match the old settings.